The UI test classes in AutoAnalysis.Tests each find a dialog's private controls by reflection in their own way. Several carry an identical private Field<T> helper, and the device tests call one that lives on LoggerDevice, a fake for the logger hardware that has nothing to do with form internals. This repetition makes the tests harder to maintain and the lookup harder to find. One shared way to reach a form's private controls is wanted, placed with the shared program harness and used the same way by every UI test.

Several UI test classes now have their own private static Field<T>(owner, name). It looks up a non-public instance field by name with GetType().GetField and casts the value. One class passes a Private binding-flags constant and the others spell the flags out, so the copies may already differ slightly. The device-settings and device-import tests borrow LoggerDevice.Field instead. That ties dialog inspection to the logger fake, though it only has to read controls such as btnVoltageSetZero, cmbSamplingRates, _optFahrenheit or lblDeviceTime off a Form.

I put one public static Field<T> on ProgramFixture and point every caller at it. The fixture is already the shared harness the tests receive as _program. It owns Answer, Ui and the form, so a reflection helper for those forms fits there. I prefer this to keeping it on LoggerDevice or to giving each class its own copy. I keep the behaviour the same: non-public instance fields only, found on the runtime type. That type is the concrete dialog class, so fields declared on a base form would still not be found, and a wrong name still fails with a null-reference error rather than a clear message. I leave that as it is for now. I need to check that every class uses the same binding flags so that nothing changes when they consolidate.

Beyond this class, the private copies come out of the other test classes, their call sites gain the ProgramFixture prefix, and LoggerDevice.Field either goes away or stays unused. That still needs a look, along with any usings left orphaned. No new test is needed. The existing UI tests, run unchanged, pin down that every control lookup still resolves.